Several problems affect invoice-style transactions in the Evolution API. A new record with no invoice starts with an unset exchange rate instead of 1. A missing warehouse is reported as an error, but validation still passes. When several detail lines share an income account, the totals after the first line use the wrong amounts. These should be fixed so new records, validation and income postings are consistent and correct.

When a new record is initialised, fields like _TrxResponse, _Expiry and _OriginalComplete get defaults, but _ExchangeRate is left unset. When no invoice exists, UpdateExchangeRate falls back to 1, so the new record should start at 1 as well. In validation, the warehouse check calls AddError("WarehouseID", ...) but never sets results to ValidationResults.Invalid. The caller probably reads results, so the record passes validation despite the error. I'll set Invalid there, as the other checks presumably do.

The income accumulation is the subtle part. In both loops, the first detail for an income account is added with id.Delta.Value, or with ConvertEx.ToDecimal(id.Delta)*-1 for exchanged items. Later details hitting the same key add id.Cost * Units, or id.ExchangedTotal, instead. So an account's total depends on how many lines share it and in what order. I'll make the increment use the same expression as the initial Add in each branch. That keeps the sign convention, including the negation on the exchange side, instead of rewriting everything to use the cost-based amounts. A test should post two or more details to the same income account and check that the total equals the sum of their deltas. It should cover both the sale and the exchange paths. Other tests should check that a missing warehouse makes validation return Invalid, and that a fresh record without an invoice has an exchange rate of 1.